The helpers that read the skin, local and SQL config XML files are harder to read than they need to be. They call ToString on values that are already strings, such as the application base directory and XML attribute values. The skin-image lookup picks child nodes by the bare indices 0, 1 and 2, with nothing tying each index to the image style it serves. I want this code tidied so the intent is clear and the image-index mapping is stated by name. Every path built, value read and result returned must stay exactly as it is today.

Today every config reader builds its path from System.AppDomain.CurrentDomain.SetupInformation.ApplicationBase.ToString() plus a relative part. That covers Config\SkinStyle.xml, Config\LocalConfig.xml, \ExcelReports\LocalConfig.xml and Config\sqlconfig\sqlconfig.xml. ApplicationBase is already a string, so the ToString adds only noise. The skin lookup does the same with item.Attributes["skinType"].Value.ToString(). The same cleanup is happening in the SQL builders and zip helpers in other files, so this file should match them. I am dropping these redundant calls and leaving the string concatenation as it is.

One edge case: if ApplicationBase were ever null, the current ToString would throw and be caught by the surrounding try. Plain concatenation would instead give a bare relative path. In practice ApplicationBase is set for a normal app domain, so I accept this. For the attribute, a null Value would still throw at skinName.Equals, so that path behaves the same. Both the relative parts and the doubled separator in the ExcelReports path stay as they are, because behaviour is not meant to change here.

The switch over imageStyle.ToString() maps "image", "leaveImage" and "moveImage" to nodeList[0], [1] and [2]. Those literals silently encode the order of child nodes in SkinStyle.xml. The case labels match the member names of the imagestyle enum, which is probably the parameter's type. So I index with (int)imagestyle.image, (int)imagestyle.leaveImage and (int)imagestyle.moveImage. That ties each slot to the style it belongs to. I am not replacing the whole switch with nodeList[(int)imageStyle]. That would drop the explicit default branch that returns an empty string, and it would change what happens for an unexpected value. The casts are only correct if the enum's underlying values are exactly 0, 1 and 2 in that order, so I still need to check the enum's declaration before relying on this.

A test should load a SkinStyle.xml with a known skinType and three distinct child texts. It should then assert that each of the three styles returns its own text, which fixes the index mapping in place. Path-building is harder to unit test, but I should check that the config readers still find their files from the application base and still fall back as they do now when a file or node is missing.